The component browser's type-scanning routine carries small bits of clutter. There are locals that are used only once, such as the assembly array and the class name. The helper type is also written with a fully qualified name while sibling references use the shorter form. I want this tidied so the code reads more directly, with no change in which types get listed or how they are described.

The loading routine clears ItemsData and walks AppDomain.CurrentDomain.GetAssemblies(). It skips GlobalAssemblyCache assemblies and only looks inside assemblies whose Location starts with Prop.AppRootPath + "Components". For each type that has a default constructor it builds an ItemData, with ClassName taken from the type's FullName and ClassDescription taken from any DescriptionAttribute. Two locals exist only to be read once: the asm array feeding the foreach, and className feeding item.ClassName. Inlining them loses nothing and makes the flow easier to read. The AssemblyInfoHelper declaration spells out AlveVan.Utilities even though its constructor call uses Utilities.AssemblyInfoHelper. We are inside AlveVan.Component.Browser, so the shorter name probably resolves to the same type, and matching it reads more consistently.

Behaviour should be identical. GetAssemblies() is still called once per load, and FullName is still read once per listed type. I'm applying the same inline-the-single-use-local cleanup in the preference editors and to the redundant double casts in the mouse-position helper. A test only needs to check that the browser lists the same class names and descriptions as before.